Monster action data with orders doesn't survive a JSON round trip. Each order serializes as a formatted string instead of a nested object, so reading the data back fails. Orders need to serialize as objects, so saved action data loads back correctly.

In the loop over __data.orders, each element goes into __jsonData["orders"] through SimJsonMonsterActionOrderParamDataSerializer.Serialize. The existing comment says Serialize returns a formatted string, unlike SerializeJsonData. So the orders array ends up holding string values, not nested objects. When the data is read back, the deserializer hands those strings to DeserializeJsonData, which expects objects, and the round trip breaks. The fix is to call SerializeJsonData, which returns a SysJsonData, so each order is nested as an object that DeserializeJsonData can parse.

I could parse the string back into JSON before adding it, but that is a wasted round trip when the object-returning method already exists. An empty orders array is unaffected. I should check that the deserialize side really reads each element as an object. A test should serialize data with several orders, check that each array element is an object, and deserialize it back to equal values.